Several test classes each save the current thread culture, force the invariant culture, and restore it by hand inside try/finally blocks. This boilerplate is repeated and easy to get wrong. These tests should get the invariant culture the same way the core tests already do, so that serialization and parsing results stay the same on every machine locale.

In MeshToolsTests, OutsourceMesh_SaveAndReadMesh_KeepGeometryAndProperties saves Thread.CurrentThread.CurrentCulture and sets it to InvariantCulture. Its finally block puts the culture back and also deletes the temp file. GeometryTests, TransformAlgorithmsTests and MeasurePointsTests repeat the same pattern. CoreTestBase already captures the culture in a field and is IDisposable, so it probably pins the invariant culture in its constructor and restores it in Dispose. xUnit creates a new instance for every test, so deriving from it covers every test in the class. I can then drop the per-test culture code and the now unused System.Globalization and System.Threading usings.

The finally block has to stay, because it still deletes the temp file at the path. Only the culture restore goes. I'll also widen CoreTestBase's summary, since it no longer serves only the 001 tests. The existing round-trip assertion on the saved and reloaded mesh already pins the locale-independent behaviour.